When a login attempt fails with an exception rather than a rejected password, the completion handler does not handle it. The user should see that error's message in the usual alert dialog, and should not be told their password was wrong or get an unhandled exception.

Today LoginWorker_RunWorkerCompleted reads e.Result and casts it to UserModel. A null user falls into the else branch, which opens MaterialMessageBox with Messages.IncorrectPassword. If the worker's DoWork threw, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException that wraps that exception. In this async void handler it escapes and never reaches the dialog. Even if it did reach the dialog, the user would be blamed for a wrong password.

I will check e.Error first and read Result only when Error is null. An error then yields a null user and takes the existing else path. In that path the dialog text becomes e.Error?.Message, falling back to IncorrectPassword when there is no error. This keeps one failure dialog and the same isDialogMessageOpen handling, so I don't need a second branch. A separate try/catch around Result would work too, but checking Error is the intended pattern.

Tests should cover three cases. A thrown exception should show its message. A null result should still show IncorrectPassword. A valid user should take the success path unchanged. A related page's failure path, the InvalidMasterPassword dialog, probably also needs a look so that its isLoggingIn flag is reset after a failed attempt.